The retry path that sends the request at the head of the queue pulls the name and the request out separately, peeking the queue twice. A send should work from one queued entry, so the name and payload always belong together and the call site stays simple.

Right now the update loop checks that _Requests has entries and that Time.unscaledTime has reached _NextTryTime. It then calls Send with _Requests.Peek().Name and _Requests.Peek().Request as two separate arguments. Send takes a string name and an S.Request. It attaches Commands on the first try, sets PlayerId, serializes the request with MessagePackSerializer, and posts to _Config.ServerUrl plus the name. Peeking twice works, but it splits one logical unit into two parameters. It also means Send could be handed a name and a request that do not come from the same entry.

I'll have Send take the QueuedRequest itself, read Request from it locally, and use queued.Name for the URL. The body otherwise behaves as before: the Commands-on-first-try rule, the PlayerId assignment and the posting all stay the same. This is the only caller I need to touch here, though any other callers of Send probably need a look. A test should confirm a retried request still posts to the URL for its own name, with the Commands it got on its first try.